In the telemetry send path, local names don't say what they hold. The per-send random string is called `podeHex`, and the HMAC result is called `encryptedString`, though nothing is encrypted. In the platinum helper, a static log-source string shares its name with the helper field used elsewhere. These names mislead readers. Rename them so each says what it is, with behaviour unchanged.

In the send method, `hmacHelper.MakeRandomString()` produces a fresh random string for each request, and I store it in `podeHex`. That value is passed into `GetHmac`, `EndpointDetails` and `GenerateToken`. The result of `GetHmac` goes into `encryptedString`, but it is an HMAC that `GenerateToken` probably sends as a header, not encrypted data. I will rename the first to `entropy` and the second to `hmac`. That matches the comment above them and the `hmac` parameter the helper already checks before adding the `PlatinumHmac` header. Inside the helper, the static `platinumHelper` holds `typeof(PlatinumHelper).Name` and serves only as the log source. In this file, `this.platinumHelper` names the helper instance, so the same word means two things. I will call the static `platinumHelperLogModule`.

This is a pure rename. No call order, argument order or value changes. I only need every use updated in both files so the build passes. That includes the `?? ""` fallback use. Other files that may touch these names still need a look. Existing tests should pass unchanged. At most, a test can check that `GenerateToken` receives the same random string that went to `GetHmac` and `EndpointDetails`, and the HMAC produced from it.